Single-condition checks on an actor can only be judged from the condition and the actor. Team conditions can already take extra evaluation context, such as a timeline. Single-condition evaluation should accept the same kind of context so that conditions depending on it can be judged. Battle interaction checks that have no such context must behave exactly as they do today.

Today the battle interaction code calls WCGSingleConditionDealerMgr.IsEnable with the condition data and the actor, plus a judge char in the operation check. The operation check passes actor_condition_list and the actor with EWCGJudgeChar.AND. The leaf check in the condition tree passes conditionObj.condition and the actor, and returns the leaf's conditionType when it fails. The team dealer already threads a _timeline through its IsEnable. The single dealer has no slot for anything comparable, so a condition that needs to know about the current run of an effect can't be evaluated. I'm extending the single dealer's IsEnable with two extra arguments: a context reference and a number.

I'm making the arguments explicit rather than optional. That way every call site has to decide what it passes, and none silently falls back to a default. Callers in this interaction code have no context, so they pass null and 0, which should probably mean "no context" inside the dealers; I need to confirm that. The same update is needed at every other caller, including the AB action and the hero skill check. While touching the team dealer, I'm renaming its NULL enum value to NONE to match the single condition type. A test should pin down that operation enablement, the tip popup, and the returned failing condition type are unchanged for the same inputs.